When the frame rate stays low but wobbles a little, for example swinging between about 15 and 13 fps, the optional objects never get hidden. A steady low frame rate does hide them. Any sustained low frame rate should hide them, whether it is steady or varies slightly, so that slow devices actually get the performance relief.

In FrameRateService, FrameRatePerformance filters FramesPerSecond through the low and normal thresholds and maps each value to LOW or NORMAL. It then applies Throttle for PERFORMANCE_CHANGE_THROTTLE seconds and only afterwards runs DistinctUntilChanged. Throttle restarts its timer on every element it receives. When the mean over 16 frames shifts slightly on each sample, each new value probably still passes the filter and arrives as another LOW, so the timer keeps resetting and LOW is never emitted. A steady rate probably works only because FramesPerSecond stops emitting when the value holds. That needs a look.

My fix is to collapse repeated statuses before the throttle with a DistinctUntilChanged placed ahead of it. Only a real change of status then starts or restarts the timer. Swapping Throttle for a sampling operator would change the debounce behaviour, and the existing DistinctUntilChanged at the end cannot help because it sits after the throttle. Flipping between LOW and NORMAL still resets the timer, as it does now. The test alternates the timeScale between 4 and 4.5 every half second for seven seconds, then asserts that optionalObjects.1 is inactive.